The shared common library's namespace is moving from Calnelia.Common to Mk.Common. Client scripts such as GveCharacter still import the old namespace and its sub-namespaces, so they no longer compile against the library. Every client reference must point at the new namespace.

GveCharacter imports Calnelia.Common and its sub-namespaces Gamecore, GveInterface.Data, Json, Util, Gve and GveInterface. It also uses a fully qualified type, Calnelia.Common.Gamecore.MkUnitSnapshot, on the StatSnapshot property. A using alias would only cover the using directives. That fully qualified reference would still break, and an alias would leave the old name hanging around in the client code. The clean fix is to rename each import and the qualified type to Mk.Common with the same sub-namespace path. Nothing else in the class needs to change.

The same rename runs across the UI, hint and panel scripts that import these namespaces. I need to search the whole client for any remaining "Calnelia" text, in usings, fully qualified names and string-based type lookups, because a missed one would probably only fail at compile or run time. There is no behaviour change here. The check is that the project builds cleanly against the renamed library and that StatSnapshot still resolves to the same MkUnitSnapshot type.